The host tests read the connection status by reaching into "statusStrip1" and taking its first item. That breaks as soon as the status strip layout changes, and the lookup is repeated across several test files. Tests should check the connection-state label directly, by name, through one shared accessor.

At the moment each test gets the connection state with host.Get<StatusStrip>("statusStrip1").Items[0] and reads .Text or .BackColor from it. One test class wraps the Text part in a private State property. The auto-connect tests repeat the whole chain inline. Indexing by position ties every assertion to the label being first in the strip. The test helper already exposes Info as a typed property over tbxInfo, so a public State property on the host wrapper fits that pattern. It should return the ToolStripStatusLabel looked up by its name, tsslConnectedState.

Returning the label itself, not its text, lets the colour checks (Lime on connect, Red on disconnect or failure) use the same accessor. The private State in the connect test class then goes away, and those assertions and the auto-connect tests switch to host.State.Text and host.State.BackColor. The expected strings stay as they are: 连接成功, 断开连接, 连接失败. Probably Get can resolve a ToolStripItem by name, since the strip's items may not be ordinary controls; that needs checking. While in the helper, I'll also look up the OnTick MethodInfo once in Tick instead of on every loop pass.